Several public framework types have inconsistent names, and the wanted scheme is now settled. The attribute that registers a component as a service becomes SyritiaComponentService, the sender-less command type becomes GlobalSyritiaCommand, and the general framework exception becomes GeneralSyritiaException. The UI framework, workspace manager and control bar code still use the old names, so they fail to build against the renamed types. They should use the new names and keep their behaviour. The same services must register, the same commands must appear, and the same error messages must be raised.

Today WpfUIFramework declares itself as the IUIFramework service with the ComponentService attribute. It builds its global commands ("File.Exit", "Application.Exit", "File.Save", "File.SaveAll") as GlobalCommand instances, using GlobalCommand.ExecuteCommandMethod and GlobalCommand.CommandStateMethod delegates. When an editor frame cannot get a view or a jump cannot be resolved, it throws SyritiaGeneralException. The command class itself is becoming GlobalSyritiaCommand, with its constructors and doc references renamed to match. The attribute and the general exception are being renamed the same way, so every use in this file now points at a type that no longer exists.

I could keep the old names alive as thin subclasses, obsolete aliases or using-aliases at the top of the file, so callers don't have to move yet. I'd rather not. An attribute subclass would make any reflection-based service discovery depend on whether it checks for derived attribute types. An exception subclass would split catch sites between two types. A using-alias here would hide the rename in this file only and leave the inconsistency in place. A straight rename at every call site is mechanical and makes the compiler report anything I miss. The same applies to WorkspaceManager, to the control bar code that throws on a missing or wrong view factory, and to the command-state code. The control bar code also throws the service-not-found exception, which becomes ServiceNotFoundException, and its XML comment needs to name the new type.

The nested delegate types are the easy thing to miss. ExecuteCommandMethod and CommandStateMethod are reached through the outer class name, so each `new GlobalCommand.ExecuteCommandMethod(...)` has to become `GlobalSyritiaCommand.ExecuteCommandMethod`, not just the outer constructor call. The exception messages stay exactly as they are, including the view-factory texts and the jump resolver's ErrorMessage. Only the thrown type changes. Anything that catches the old exception type by name has to switch too, or failures that used to be handled will start escaping. I still need to search the rest of the project for catch clauses and `is` checks on the old names.

The attribute is the riskiest part. Whatever scans components for the service attribute must now look for SyritiaComponentService. If the loader still matched the old attribute, WpfUIFramework and WorkspaceManager would quietly stop being registered as IUIFramework and IWorkspaceManagement. The build would not catch that. I probably need to check that the discovery code was updated along with the attribute. ComponentMetadata is not part of this rename and stays as it is.

Tests should pin down a few things. Resolving IUIFramework and IWorkspaceManagement from the component container still returns these classes. The global command list still contains "File.Exit", "Application.Exit", "File.Save" and "File.SaveAll", wired to the same execute and state methods. Opening an editor whose view factory returns null, isn't a view factory, or is missing throws GeneralSyritiaException with the same message text as before. A failed jump resolution throws it with the resolver's message.